In the file explorer's file list, each file link gets the wrong CSS class. Its class carries the formatted file size instead of the file's extension, so per-type styling such as icons does not apply. The class should reflect the extension.

Each file row in the listing is built with one string.Format call. Its arguments run from 0 to 5: the relative path, the name, fsize, LastWriteTime, extension, and the access-control string. The anchor's class attribute is "file {2} cmd-loadinfo", so it pulls in fsize, the output of FileHelper.SizeToString. That is plain size text. It probably contains spaces and digits, which split into junk class tokens, and it never matches any extension-based style.

The fix is to point that placeholder at {4}, the extension argument, so the class reads "file <extension> cmd-loadinfo". I am not reordering the arguments, because the table cells after it still need {2} for the size and {4} for the extension column. Only the index inside the class attribute changes. I still need to check how the stylesheet expects the extension token, with or without a leading dot. A test should render a row for a file with a known extension and size. It should assert that the anchor's class contains the extension, that the size no longer appears there, and that the size and extension cells are unchanged.